The temperature readout on the status screen shows only numbers. When the unit reports an over-temperature condition, nothing about the display changes, so the user can miss it. The readout should turn red while the high-temperature flag is set. It should go back to its normal gold once the unit clears the flag.

The existing test already drives the temperature path. It fills Replies[0x0A], sets bit 0x20 in Interrupt[0] and polls, then checks the "25.3'C" and "77.5'F" texts. So register 0x0A probably carries both the reading and a status byte, and interrupt bit 0x20 is what makes the poller re-read it. I need that status byte's high-temperature bit to drive the ForeColor of label_Temp_C. I'll use 0x40, since 0x41 means alarm and 0x01 means normal. The colour should be set on every refresh, to red or back to gold, rather than only when the alarm starts. Otherwise the label stays red after the unit clears the condition.

The test then has to pin down both transitions. With 0x41 and the interrupt raised, after two polls the label must be Color.Red. With 0x01 and another interrupt, it must return to Color.Gold. I poll twice each time to match how the test handles the other interrupt-driven values, so the read has finished before I assert.